Several identifiers in the WelveRio code are misspelled, such as the static random generator `_randm` and the local `reqestUrl` variables. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly as it is.

In this file the shared `Random` field is named `_randm`. It is used inside the `_messageIdLock` block to make the four-digit suffix of the message id. That id is built from the UTC timestamp in "yyMMddHHmmss" form plus the zero-padded random number, then parsed as a long. Related request-building methods elsewhere use a local called `reqestUrl`. Neither misspelling affects behaviour, but both look like mistakes and make grep for "random" or "request" miss them.

I'm renaming the field to `_random` and changing its single use here. The field is private static, so nothing outside the class can reference it, but I still need to check for any other uses in this class. The `reqestUrl` locals are method-scoped, so each one is renamed along with its uses. I'm leaving the odd spacing in the field's alignment alone. No test changes are needed beyond confirming everything compiles and message ids keep the same format.